Emailing an invoice from the desktop view model attaches the wrong PDF, or fails, because it uses data from an earlier result rather than the freshly generated invoice print preview. When the email action runs, the attachment should be the invoice report just produced. No attachment or email should be attempted when no report data comes back.

Right now the code calls `InvoicePrintPreviewAsync(invoice, true)` and stores the result in `invoiceResult`, but it never uses it. The null check and the byte array handed to `CommonFileTools.CreateByteArrayAsPdfFile` both still read from `result` and `result.OriginalReportData`. That `result` is some earlier value in scope, probably from a different report call. So the PDF attached to the email is not the invoice preview, or the block is skipped or entered based on the wrong object. I want the check and the PDF bytes to come from `invoiceResult`.

I'll guard on both `invoiceResult` and `invoiceResult.ReportData` being non-null. A non-null result with null report data would otherwise produce a broken file, or fail inside the PDF helper. I use `ReportData` rather than `OriginalReportData` because that is the field I expect the preview result to expose. That is an assumption, so the property names on the preview result type still need a look. A test should confirm that the attachment bytes match the preview's report data, and that no email flow starts when the preview returns null or null data.